Two problems in the built scenes. When the Credits or How To Play page is open on the title screen, the menu words behind it can still be hovered and clicked. Clicking where EMBARK sits even leaves the title scene. Also, the player's looping footsteps are audible while the player is still dropping into the level. Menu words should be unreachable while a page is up, and the footsteps should stay silent until the grounded player walks.

Right now the pages' back button is wired to the camera's MenuCameraAnimationScript as the root menu behaviour. Turning that off only stops the camera animation. The camera stays the main camera, so the menu words' hover and click handling keeps working under the page. If I pass the title camera itself as the root behaviour, then disabling it leaves no main camera, and as far as I can tell the word picking depends on Camera.main. That way nothing gets hovered or clicked until the back button re-enables it. This probably needs no change to the pages themselves, since they only flip whatever Behaviour they are handed, but I still need to confirm that.

For the footsteps, the player's AudioSource loops from the start at full volume. I'll keep a reference and start its volume at 0, so only the walking logic raises it.

Tests should check the following:
- Clicking EMBARK's screen spot while a page is up, even after many frames, keeps the title scene loaded.
- The back button restores the camera and leaves no page enabled.
- Shortly after the level loads, the steps are playing at volume 0 while the player is still above the ground.